Overtime foul outcomes (injuries, cards) sometimes land on the wrong foul, sometimes on a foul committed by the other team, and sometimes fail with an out-of-range index. Overtime yellow cards moved into regulation can be duplicated, misplaced, or dropped entirely when the team has no distributed cards yet. The half-selection step can also pick a first half that has no fouls left. Each outcome should go to an unmarked foul belonging to the correct team, each moved card should appear exactly once in the right position, and exhausted halves should never be chosen.

When an overtime injury or other foul outcome is rolled, the code draws `roll` from zero up to the count returned by `GetOvertimeFoulIndices(half, outcome)`. It then uses that number to index `FilterOvertimeActionsForCurrentAction(false, half)[half]`. The roll is a position within the list of free foul indices, but it is applied to a different list, so the chosen record does not have to be one of the free fouls. Nothing restricts the choice to the team the outcome is for. A home-team injury can therefore be written onto an away foul, or onto a foul that already has an outcome. If the two lists differ in length, the index can also run past the end.

My fix is to take the free indices and keep only those whose action in `_owner.OvertimeMatchActions[half]` has `Team.IsHomeTeam == (isHomeTeam == 0)`, which matches how `isHomeTeam` is used as 0 for home elsewhere. I roll a position within that filtered list and look up the record through `OvertimeMatchActions[half][freeIndices[roll]]`. Now the roll and the lookup refer to the same collection, and the result is guaranteed to be free and owned by the right team. I also considered filtering `FilterOvertimeActionsForCurrentAction` by team. I prefer to rely on the indices that already encode "free for this outcome", so I don't repeat that logic a second time. The injury path and the general foul-outcome path share this pattern. The sibling match state uses the same selection code and needs the same correction, written with `FindAll`.

One edge case needs a look. If the team has no free overtime foul in that half, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. I need to check whether the probability roll upstream only reports an overtime slot when that team actually has one. If it doesn't, that guard belongs there.

The yellow-card move-up loop is broken in several ways. It compares the loop counter `i` against 180 rather than any card's `ActionSlot`. It inserts the same entry at every position above 180. Its append branch tests against a `Count` that changes as items are added. Because it loops over a count captured before the loop, an empty list never runs the body, so the card is silently lost. I'll replace it with a `FindIndex` for the first card whose `ActionSlot` is greater than 180. The entry is inserted there, or appended if there is no such card. Each entry is placed exactly once. One thing to verify is that a moved entry's own `ActionSlot` isn't above 180. If it is, the next `FindIndex` would match it and reverse the order of successive moved cards.

In the half redirect, the second-half branch already treats a cursor `>= justTeamList.Count` as exhausted, but the first-half branch uses `> foulsForCurrentTeam`. When the cursor equals the first-half count, that half is empty yet can still be chosen, and that leads to indexing one past its fouls. I'll change it to `>=` in both the injury and non-injury branches.

Tests should check several things. A forced overtime injury for the home team must mark a free home-team foul and never an away one. The same must hold for the away team and for cards. Moving overtime yellows into an empty list must yield exactly those cards. Moving them into a list that has cards above slot 180 must place them before the first such card without duplicates. A first-half cursor equal to the team's first-half foul count must always redirect to the second half.